The player's rumble feedback is requested through a mix of magic numbers and musical-note values, so it is hard to tell which vibration goes with which event. Low health uses a raw 4, and damage, part loss and death use note constants. Each gameplay event should ask for its vibration by a name that says what the event is. That keeps the feel of each event easy to find and tune.

At present PlayerController fires GamepadManager.Vibrate from four places. The low-health pulse, inside the isActive and lowHealthThreshold check gated by lowHealthPulseTimer, passes the bare integer 4. Taking damage passes GamepadNote._1. Losing a part passes GamepadNote._2, next to the camera shake and partLostSound. Dying passes GamepadNote._3 after health is set to 0. The note names say nothing about intent, and the 4 is plain magic. I want every call to name its event: LowHealth, Damage, PartLost and Death on GamepadPulse. The side argument stays GamepadPulse.Side.None and the trailing 1 stays as it is.

Defining the event names on GamepadPulse is better than adding another note, because the caller should say what happened and leave the choice of pattern to the rumble code. The Vibrate signature and GamepadPulse itself live elsewhere and have to accept these values. Each name should probably map to the same pattern the old argument produced, so the feel does not change. Other callers of Vibrate that pass notes or integers still need a look. A test should check that each event value resolves to the same vibration pattern as before.